The reflection code that calls the MFC lesson converter to create and purge admin lessons uses unclear local names: `type23`, `method23`, and `con` or `obj`. The names don't say what the values hold, and the two methods don't name the instance the same way. The same names appear in the matching helper in the administration flags code. These calls are brittle and easy to misread, so the locals should say what they are. The names should match across both places, and behavior must not change.

Right now each method runs a Task.Run body that looks up "Fenmelor.MFC.DataModel.CLessonDataConverter" from the EnvironmentService assembly. It gets either CreateAdminLessons or PurgeAdminLessons by the single IProgress<FrameworkExtensions.TaskProgress> parameter, creates an instance with Activator.CreateInstance, and invokes the method with the progress object. The locals are called `type23` and `method23`, and the instance is `con` in one method and `obj` in the other. The "23" suffix means nothing I can work out, and `con` reads like a connection. That matters more here than usual, because the comments warn that a renamed type or a changed signature silently gives null and fails later.

I'll rename them to `converterType`, `converterMethod` and `converter`, and use those same three names in both methods here and in the administration helper that takes a `methodName`. I'm not folding the two methods in this file into one shared helper the way the other file already does. That would change structure, and this change should only be about readability. Every expression stays the same: the type string, the GetMethod signature array, the CreateInstance call, and the Invoke arguments. The existing comments about null results and TargetInvocationException wrapping still apply unchanged.

There are no edge cases that behave differently. A missing type or method still throws inside the task, and exceptions from the invoked method still arrive wrapped. The rename is purely local, so no callers change. Existing tests should keep passing as they are. If any test covers these paths, it should still check that a failure shows up as a faulted task, and that both operations send progress through to the converter.